The LBButton tests carry a round-trip test that sets a button's menu choice and M-variable, then builds a second button of the same name and checks both are read back. It probably repeats what other tests already pin down, so it should go.

Today MenuChoicesAreReadBackAtNextStart creates an LBButton named lbButton7301, clicks the "Momentary" menu item and types 7301 as the M-variable. It checks that LabelBottom reads "M7301". It then makes a fresh LBButton with the same name, calls GetButtonAction and GetMVarEditText, and expects Action to be Momentary and LabelBottom "M7301" again. So one test covers both the write through the menu and edit box and the read at start, all through the temp ini that TempIniTest provides. Neighbouring tests such as EmptyMVariableShowsUnusedAndStoresNothing seed the ini directly with IniFile.IniWriteValue and check one side at a time, so the two halves are probably covered there already. I still need to confirm that before relying on it.

I delete the whole test rather than split it or weaken its assertions, so nothing is left half-checked. Before removing it I'll check that some remaining test still asserts Momentary being read back into Action, and another the "M" prefix on LabelBottom. If either is missing, the deletion would drop real coverage, and I'd need to add a narrower test for it. The test also leaves values under lbButton7301 in the ini. Whether any later test depends on that needs a look too, though TempIniTest probably gives each test a clean file. No production code changes.